When player two joins co-op using the keyboard and a gamepad is plugged in afterwards, pressing a button on that pad does not switch the controller type. The pad should count as player one's: co-op must stay on, and the detected controller type should become the pad's (for example Xbox), with the matching prompts. Right now the co-op player having no joystick breaks the controller-type check for every pad family. Pads should work the same whether the co-op player is on a pad or on the keyboard. The controller hand-off back to the spare player should also be clean.

In the controller-type detection, each branch (DualShock 4, Pro Controller, Xbox One, XInput/Xbox 360 and the generic fallback) checks whether the last active controller belongs to the co-op player. It does this by comparing it with `CurrentActiveCoopPlayer.controllers.Joysticks[0]`. That index assumes the co-op player always owns at least one joystick. When player two joined on the keyboard, their Joysticks collection is empty. As soon as a newly plugged pad becomes the last active controller, indexing element 0 probably throws. The detection never reaches its else path, so the pad is never recognised as player one's and `_activeControllerType` does not update.

The smallest fix that keeps the current logic is to short-circuit on `Joysticks.Count > 0` before the index, in all five branches. With no joystick, the comparison is false and the branch falls through to the non-coop handling, which is what I want. I thought about checking whether the co-op player owns the controller in some other way, for example by searching its controller list. But the code elsewhere treats "the co-op player's pad" as `Joysticks[0]`, and changing that meaning is beyond this fix. A guard keeps the behaviour identical whenever the co-op player does have a pad. The same guard has to go into every branch, because each one repeats the expression. Missing one would leave a crash path for that pad family.

Separately, in the code that takes `contToRemove` away from the co-op player, I'm swapping the order. The controller will be removed from `CurrentActiveCoopPlayer` first and then added to `PlayerExtra` with the remove-from-others flag. The current order adds first and then removes. That relies on how the add call treats other owners, and leaves the co-op player's later removal acting on a controller it may no longer hold. Removing first reads as the intended hand-off and probably avoids a redundant or confusing step. The debug log stays as it is.

A test should drive the real scenario. Reach ship select, hold SpawnP2 long enough to bring in player two on the keyboard, then plug in an Xbox pad and press UIVertical on it. After a few frames, `isCoop` must still be true and `_activeControllerType` must be `xbox`. That confirms there's no exception and the pad is attributed to player one. I'd still want to check by hand that the other pad families behave the same. The test only covers Xbox, but the guard is the same in every branch.